The W-2G 2022 printer classes spell out their registration attribute in full as PrintAttribute, and each ExtractOperableItems stores its result in a throwaway local before returning it. This is inconsistent, noisy style that I'd like cleaned up across these printers so they read uniformly. Behaviour must not change.

Each W-2G 2022 printer class is decorated with PrintAttribute naming its embedded PDF template, next to FormType and FormYear, which already use the short form. C# resolves an attribute written as Print to PrintAttribute, so writing Print registers the same template names. The full name is just redundant and out of step with its neighbours. ExtractOperableItems filters the incoming objects to those assignable to IW_2G, casts them and builds a list, then hands that list back through a local named f that serves no purpose. I'll return the LINQ expression directly. The filter, the cast and the result stay identical.

The same pattern repeats in the sibling printers: the single-slot FrVwng ones, the OUTPUT one and the Backer one. I'll apply both edits to each of them together. A check only needs to confirm that every template is still discovered by its file name and that extraction still returns exactly the IW_2G items.